The data layer now runs on EF Core, but this helper still builds System.Data.SqlClient parameters, which EF Core's raw SQL calls won't take. Its generated DELETE statements are also wrong: whether "WHERE (" gets written has nothing to do with which key column is current. Both need fixing so deletes work after the move.

Other files are moving away from System.Data.Entity toward Microsoft.EntityFrameworkCore. Calls like Database.SqlQueryRaw, used elsewhere, go through the Microsoft.Data.SqlClient provider. This file still imports System.Data.SqlClient, and the nested field-mapping class's GetParam returns System.Data.SqlClient.SqlParameter. So the import and that return type have to switch to Microsoft.Data.SqlClient. I still need to check that callers of GetParam don't name the old type explicitly.

While I'm in here, the delete builder appends "WHERE (" inside the loop over props whenever UsedKeys.Any() is true. That condition is the same on every pass. So either every key column gets its own "WHERE (", or none does, and both give malformed SQL. The opening should be tied to the first property, so I'll compare item against props.First(). That is the smallest fix. An index or a bool flag would also work, but it adds state for no gain. Inside the foreach, props is never empty, so First is safe. If props were lazy, First would re-enumerate each time, so that needs a quick look. A test should check that a composite-key delete has exactly one WHERE, that a single-key delete still has one, and that GetParam's parameter is accepted by EF Core raw SQL.